The main window in the FennoNex namespace cannot yet serve as the client's main form. Its source needs the UniversalNorm library, so it cannot be built without that library. At startup it does not load the client cache. Business forms have no way to find it and dock into it. It also opens with no start page. The goal is a main window that builds with or without that library, loads the cache when it opens, is reachable by business forms for docking, and always shows the start page if no layout has already placed it.

Right now the form imports Cyroto.Norm.UniversalNorm without any condition, and the exit path creates AppExitForm. Both tie the build to that library. The start agent has just been pointed at FennoNex.MainForm for both the design and runtime branches, and it already puts its own UniversalNorm code under a UNIVERSALNORM symbol. I will do the same here: wrap the import and the AppExitForm dialog in #if UNIVERSALNORM. Builds that define the symbol keep the exit dialog. Other builds go straight from the confirmation to the process cleanup that follows it. The form also brings in ClientLoginInfo through a using alias to ClientLoginInfos.ClientLoginInfo. Elsewhere that name is used as an object instance, so it is probably a static member, and an alias can only name a type or namespace. I will switch to using static ClientLoginInfos, as the start agent does, so that ClientLoginInfo.ISRuntime and similar uses still resolve.

MainForm_Load currently builds the menus and restores the dock layout inside a try/catch, and that is all it does. I want the cache loaded first, through Agent.LoadCache, so that menu handling and the later code can read cached metadata. Next, the form puts itself into Cache.CustomCache under the fixed key "63B5B22C-2063-4079-A238-913B5AA35BF1", which lets business forms locate the dock manager. I still need to confirm that the business forms look the form up under exactly that key.

The start page has to be opened after the layout restore. If I opened it earlier, a restored layout would produce a second copy. So it opens only when dummyWebPage.DockManager is still null, which means the saved layout did not dock it. It goes through menuItemPage_Click so that it behaves the same as when the user opens it. A test should check four things: the form is registered under that key after load, the start page opens when no layout placed it, the start page does not open twice when a layout did, and the project compiles without UNIVERSALNORM defined.